The loop that overwrites solution components from the module XML uses a loop variable called `wAdxComp3`. The suffix "3" means nothing here and makes the code harder to follow. Give the variable a plain, descriptive name and leave behaviour exactly as it is. This fits the naming cleanup already under way across the configurators.

The loop walks `AdxSolution.Components`. For each component whose `Name`, `Type` and `Family` match the `name`, `type` and `family` attributes on `XmlComposantApplication.DocumentElement`, it calls `FromXml` with that document. The existing comment says there is no break, so every matching component is overwritten, unlike `UpdateAdxInstallsXml`. The variable `wAdxComp3` is probably a leftover suffix with no meaning in this method. I'm renaming it to `wAdxComp` and touching nothing else.

This is a pure rename inside one `foreach`. The new name stays scoped to that loop, but I still need to check the method for another `wAdxComp` in an enclosing scope, because C# would reject a clash. The matching condition, the missing break and the `FromXml` call all stay the same, so there are no new edge cases. A test only has to confirm the existing behaviour: with two components matching name, type and family, both get `FromXml` applied, and a non-matching component is left untouched. The other renames in this cleanup (`wLocalPath`, `strStartResult`, `quote`) belong to other files and are independent of this one.